Resource decoding in PortableDataDecoder depends on a helper class with unreadable names (KTHFAQXENS, KTHFAQXENU), so nobody can tell what it does. Callers and readers should see plainly that decompression happens, and should reach the decoder by its real name.

Right now PortableDataDecoder.Decode takes one of three routes depending on the compression value. It can decompress a buffered MemoryStream, it can decompress straight from reader.BaseStream when compression is 1, or it can copy the data through. Both decompress routes call KTHFAQXENS.JYUSBWMSRT. That name tells a reader nothing, and the string-table loader in the Controls namespace does the same thing by calling KTHFAQXENU.JYUSBWMSSL on the manifest resource. I want a Decompress method that sits on the decoder itself. Making the class partial lets that routine live in its own file next to the class, which keeps Decode short and keeps a second unclear type out of the picture. The string loader then calls ch.AlraBex.Lantaria.PortableDataDecoder.Decode through the global:: qualifier, because its namespace is nested under the decoder's.

The behaviour has to stay exactly the same. The buffered route still rewinds ms before it decompresses into compressedBuffer. The loader's ids are worked out from stream positions, so even a single extra or missing byte would shift every later key. Any other code that still uses the old helper names needs a look. A test should decode each compression mode and compare the output with known-good bytes. It should also load the string table and check that its keys are unchanged.